The gateway listing service, which filters gateways by the "ids" and "names" request properties, has to keep building and returning the same items now that the shared id/name matching helper is being generalised for other indexed collections such as file types.

Right now the service turns "ids" into a list of longs and "names" into a list of strings. It hands both, with GatewayServer.GetGateways(Session.DataSourceName), to ListUtility.GetMatchingList, leaving the compiler to infer the generic arguments. The helper is probably being reworked to be generic over both the item type and the list type, so that objects marked as indexed by id and by name, like FileType, can go through it too. With that shape, inference from this call probably fails or becomes ambiguous. The result is a build break here rather than a change in behaviour.

I'll pass the type arguments explicitly: Meldanix.Core.Gateway.GatewayServer for the item and Meldanix.Core.Gateway.GatewayServerList for the list. I'm fully qualifying them because the class name GatewayServer also appears at the call site. Changing what GetGateways returns, or casting the argument, would touch more code than this one call needs. I still need to confirm that GatewayServer satisfies the helper's new constraints, and look for other callers that need the same treatment. A test should check that filtering by ids, by names, by both, and by neither returns the same gateways, serialised as "items", as it did before.